The physical printing class works out its margin area and its landscape rotation offset from the page bounds that the printer settings report. That ties the layout to the printer query instead of the paper the user picked. The margin area and rotation offset should come straight from the selected paper size, still honouring landscape, so the layout stays predictable.

Right now SetMarginBounds takes `.Bounds` from DefaultPageSettings as the paper rectangle. The rotation code takes the longer side of `.Bounds` minus twice HardMarginY as the sheet length. Bounds is probably resolved through the current printer settings, so it brings in the printer and driver state, which I don't want here. I plan to build the paper size from `.PaperSize.Width` and `.PaperSize.Height`, which are in the same hundredths of an inch that Bounds used. I'll keep `paper` as a Size so the later references to its Width and Height still compile, but I still need to check how they are used. I'm not sure those references build cleanly against a Size, so that check comes first.

PaperSize does not swap for orientation the way Bounds does, so I swap Width and Height myself when `.Landscape` is set. The sheet-length calculation already takes Math.Max of the two sides, so orientation doesn't matter there and no swap is needed. A test should check that _MarginBounds gives the same result for portrait and landscape as it did with Bounds, using a known paper size and known hard margins.